The demo model method on `FdmDemoModels` is called `FilamentBarrier`, but what it builds is a labelled "Volumenstrom" flow follow-up tower. The name misleads anyone who reads or calls it. It should be renamed to say what it makes, with callers and tests kept working.

Right now `FdmDemoModels.FilamentBarrier(profile)` builds an `FdmCalibrationRecipe` named "Volumenstrom" from the default values. It returns a mesh plus a name that the slicer parses as a flow calibration. The calibration dialog test already describes it as the fixed follow-up flow tower standing on the bed centre. It checks that `FdmCalibrationRecipe.Parse(name)` gives kind "Volumenstrom" with start 28 and end 35, and that `FdmCalibration.Matches` holds. Nothing about a "barrier" is left in what it does, so the name is simply wrong.

I'll rename the method to `FlowFollowUpTower` and keep its behaviour unchanged, so this is a pure rename. Every call site has to follow. The app's demo loader still maps `demoName == "filament"` to this model. I'm keeping that user-facing key for now rather than changing how the demo is selected. The test only needs to call the new name; its assertions on kind, range and mesh matching stay as they are. Other callers of the old name still need a search.